The UnitViewer OnGUI code casts values that are already floats back to float when it builds the Rect for the colour panel and the instantiator panel. The casts add noise and make the layout maths harder to read. They should go, and the panels must lay out exactly as before.

In the two GUILayout.BeginArea calls, the colour panel's x and both panels' width arguments are expressions like Screen.width * 0.5f + 20 and Screen.width * 0.3f - 40, each wrapped in a (float) cast. Screen.width is an int. Multiplying it by a float literal already yields a float, and adding or subtracting the int literal keeps it a float. So the cast converts nothing and can be dropped with no change in value. The comment about the 20 pixel margin and the 660 and 600 pixel figures at 1280 wide stays accurate, since the arithmetic is the same.

This is part of a wider tidy-up of redundant casts in the project, alongside dropping casts on Instantiate calls and a float cast in a ring calculation. I'm only touching the cast wrappers, not the expressions or the constants such as 20f and 300f. There's no behaviour to test beyond checking that both panels still appear in the same place at a given screen width.